The drawer's physical proportions are written out as bare numbers in several places. Drawer resizing uses 1, 1 and 0.5 for width, height and depth, and the prefab collision points repeat the same figures. If the visual model's width, height or depth ever changes, those copies drift silently. The footprint, snap points and mesh should come from one shared definition of the drawer's dimensions.

When the drawer is resized, `Drawer` walks its child snap points and repositions each one. x becomes the sign of x times 1 × 0.5 × size, y becomes 1 × size above a small threshold and 0 otherwise, and z becomes the sign of z times 0.5 × 0.5 × size. Those 1 and 0.5 factors are the model's width, height and depth, duplicated by hand. The visual code in `ArcadeDrawers.Visuals` already has `Width`, `Height` and `Depth` on `DrawerModel` that it builds the mesh from. So I will reference `DrawerModel.Width`, `DrawerModel.Height` and `DrawerModel.Depth` here and in the prefab's point setup, and not add a second set of constants. I need to confirm that those values equal 1, 1 and 0.5 today, so nothing moves.

While touching the imports, I'll add the Visuals namespace and drop the `Object` alias if nothing still needs it. The file already has the `Random` alias, so I'll use plain `Random.rotation` at the crate spawn. A test should check that snap points at several sizes, for example 1.5, land at ±0.75 in x, ±0.375 in z, and y at 0 or 1.5, matching the prefab comment.